The track edit map's drawing code is hard to read, and that makes it easy to break. Some locals have names that say nothing or are inconsistent: the padding pair is called `pad` and `pz` even though one is for X and one is for Z, and the scenery colour is `sc2` right next to `sc`. The width fallback and the footer text position also borrow `GrabPx`, the drag-grab radius, even though neither has anything to do with grabbing. I want these spots to say what they mean, so that a later change to grab sensitivity cannot quietly move the footer or change the default width. What the map draws should not change.

Right now the extent calculation after the `Span` calls pads the bounds with two floats declared on one line, `pad` and `pz`. `pad` is used for X and `pz` for Z. The asymmetric naming makes it look as if `pad` is a general value shared by both axes, and a quick edit could easily apply it to Z by mistake. I'll rename them `padX` and `padZ` so each name shows its axis and the four `_eMin`/`_eMax` assignments read symmetrically. The arithmetic stays the same: 12% of the span plus 20 on each axis.

In the drawing pass, the scenery loop already has `sc` for the scenery item, and then it names the colour from `KindColor(sc.Kind)` as `sc2`. That reads like a second scenery item. I'll call it `kindColor`. It feeds both the translucent radius arc, where only its R, G and B are reused with alpha 0.35, and the filled 8×8 marker square. Only the name changes; the colour and both draws stay as they are.

The more important part is `GrabPx`. Judging by the name, it is the pixel radius for picking up a handle when dragging. Two places use it with a different meaning. One is the `width` fallback when `t.Width` is not positive, which feeds the "width … m" readout in the footer. The other is the vertical offset of that footer string from the bottom edge, `Size.Y - GrabPx`. If someone tunes grab tolerance for touch input, the footer would shift and the fallback width would change, and neither effect would be expected. I'll put the value 14 directly at both sites instead of the grab constant. I considered adding new named constants for each. But each value is used only in these spots, and a plain literal next to a clear expression is easier to read than another field. I still need to check `GrabPx`'s current value before replacing it. If it isn't 14, the rendering changes, and that must be a deliberate choice rather than an accident of the rename.

Edge cases are mostly about the grab constant. Any real hit-testing code that uses `GrabPx` must keep using it, so I'll look at the remaining references and make sure only these two non-grab uses lose it. The fallback only matters when a track has no width set, so I should look at a track like that to confirm the footer still shows a plausible number. This fits a wider tidy-up of similar naming and borrowed-constant issues elsewhere in the game code, but in this file nothing outside the drawing and extent code depends on these locals.

Since this is meant to change nothing visible, the check is about that. The extent values for a given set of points, obstacles, scenery and waterfalls must match before and after. The footer must sit at the same height, and the width readout must show the same number for tracks with and without a width set. A snapshot of the rendered map, or asserting the computed extents and the footer text, would pin this down. Dragging handles should feel the same, because `GrabPx` keeps its grab meaning.